The friendly-link list renders each link's stored HyperLink and LinkName straight into the anchor markup. A value containing a quote, angle bracket or ampersand breaks or alters the generated HTML. Links should render as well-formed anchors whatever text is stored.

Right now the method walks the link items and, for each one whose Status equals 1, builds an anchor with string.Format. It drops HyperLink into the double-quoted href and LinkName into the element body exactly as stored. Nothing is escaped, so a quote in the URL ends the attribute early and a < in the name opens a tag. I could clean the values when they are saved, but rows already stored would still render raw. Escaping at output covers every row. The two slots need different handling: HttpUtility.HtmlAttributeEncode for the href value and HttpUtility.HtmlEncode for the text. I need to confirm System.Web is imported here, or fully qualify the calls.

The same anchor-building pattern appears in several other link builders in the project, and they need the same treatment so the output stays consistent. For edge cases, an ampersand in a query string becomes &amp;, which browsers read back, so working links keep working. A null value formats as empty, as it does today. A test should check that a name with < and & comes out escaped, that a URL containing a quote stays inside the href, that plain values are unchanged, and that items whose Status is not 1 are still skipped.